In the item upgrade handler, both the peach-paid (PanTao) and coin-paid branches read the item's current level from DataReadWrite into a local variable named nID. That name suggests an identifier, not a level. Anyone reading the upgrade-cost formula or the task-completion call could misread what is being incremented and passed along. The local should be named for what it actually holds, so the upgrade path reads correctly. Upgrade behaviour must stay exactly as it is: the same cost, the same saved level and the same task progress.

When the player has enough currency, each of the two payment branches does the same work. It subtracts UpgradNum from GameUIMngr's PanTao or Coin and fetches the current level with GetDaoJuLevel for the DAOJU_TYPE cast from index. It then saves that value plus one and recomputes UpgradNum as (1000 + 100 * (n + 1)) * (n + 1)^1.1, divided by 10, truncated to int and multiplied by 10. Finally it calls SetIndex, reports n + 1 to CompletedUpgradeTask, plays the upgrade sound and notifies HttpService.UpgradeProp. The value held in nID is a level throughout. Calling it an ID is the whole problem, because the formula and the task call then look as if they work on an identifier.

I'll rename the local to nLevel in both branches and leave every expression untouched. The same Get, Save, formula and CompletedUpgradeTask argument stay in place, with only the variable name changed. Another option the code suggests is pulling the duplicated block into a shared helper that takes the currency. That would be a larger restructuring, though, and it would mix a naming fix with a behavioural refactor. Keeping this to a rename means nothing can shift in the cost arithmetic or in the order of calls.

The variable is local to each if block, so the rename can't collide with anything outside it. I'll check that nothing else in the method already uses nLevel in an enclosing scope, since C# would reject shadowing there. Other places in the class or project that also call a level "ID" probably deserve the same treatment. That is a separate sweep, though, and no other file needs to change for this one.

There's no behaviour to pin down beyond what exists today. A regression check would cover both payment branches and confirm three things: the saved level goes up by one, UpgradNum matches the formula evaluated at the new level, and CompletedUpgradeTask receives the new level.